The shipping settings template with the password, licenseKey, accountNumber and classificationCode fields does not build. Each field is told to wrap itself in an li element through SetAttribute, but that call is not reachable on the field control's own type. The template has to compile again so the backend shipping settings screen can load. Each of these fields must still render inside an li so that it sits correctly in the ul list that the closing literal ends. Titles, CSS classes, display mode and trace data must stay as they are.

In each of the four builder methods, the code creates the field and sets its ID, CssClass "sfShortField350" and DisplayMode Write. It then calls @__ctrl.SetAttribute("WrapperTagName", "li") directly on the field variable. Last, it reads the Title from the ShippingResources global resources and records trace data. The comment above the first call gives the point of the attribute: the wrapper tag must be li, because the following literal closes a ul. So the attribute matters for valid markup and is not decoration.

The direct call fails because SetAttribute is probably not a public member of the field type. It most likely belongs to an explicit implementation of System.Web.UI.IAttributeAccessor, and such a method can only be called through an interface-typed reference. That would explain why the member can't be found at compile time, even though the control does accept arbitrary attributes.

One fix would be a public SetAttribute on the field class, but that belongs to another library and this page should not shape it. Another would be to write into an Attributes collection. That assumes the field is a WebControl and that WrapperTagName is read from there, and I'd still need to check both. Casting to IAttributeAccessor and calling SetAttribute through it keeps the same key and value and reaches the member the control exposes. It is also the usual way ASP.NET sets expando attributes from markup. I'll use that same cast at all four call sites, for password, licenseKey, accountNumber and classificationCode, and leave every other assignment as it is. One edge case remains: if a field type did not implement the interface, the cast would fail only at run time with an invalid cast, so I should confirm the interface on the field type.

Other parts of this class also need attention. It is declared partial, and FrameworkInitialize has to call __BuildControlTree, or none of these builders run at all. A test should confirm that the template compiles and that the control tree builds. It should also check that each of the four fields renders with an li wrapper inside the ul, with its resource title, and that the rendered list is balanced.